Several extension methods on the VMA allocator take their output parameters by value, so the native call writes into a local copy and the caller never sees the result. This affects AllocateDedicatedMemory, GetAllocationMemoryProperties, CreateBufferWithAlignment and CreateDedicatedBuffer. After a successful CreateBufferWithAlignment call, for example, the caller has no buffer handle, no allocation and no allocation info, so it cannot use the buffer or free it, and the memory leaks. These outputs need to reach the caller the way the other allocator wrappers return theirs, which means these signatures change to use out parameters.

Right now these wrappers declare the output arguments as plain value parameters: VkBuffer pBuffer, VmaAllocation pAllocation, VmaAllocationInfo pAllocationInfo, and VkMemoryPropertyFlags pFlags. The body takes the address of each parameter and passes it to the PInvoke function. That address points to the method's own copy on the stack. VMA does fill in the handle, the allocation and the info, but the method returns and the values go with it. The return code still comes back, so a caller sees Success and holds nothing. In the buffer and dedicated-memory cases, the VkBuffer and VmaAllocation are lost, and nothing can destroy them.

The cause is that whatever builds these wrappers treats the pointer outputs as by-value inputs. It does this only for these four functions. Inputs such as pBufferCreateInfo and pAllocationCreateInfo are also by value with their address taken, and that is fine for them because VMA only reads them. The outputs are where the approach breaks.

The fix is to make each output an out parameter and pin it with fixed before passing the pointer, the same way other by-reference wrappers in the project probably do it. I could use ref, or return a tuple. A tuple would clash with how the rest of the extension class reports results, and ref would make callers initialise values that VMA overwrites anyway. Out also fits VMA's contract, since these are write-only outputs. For functions with several outputs I nest the fixed blocks, one per output, and call PInvoke from the innermost block with ptr3, ptr2 and ptr in the order VMA's signature expects: buffer, then allocation, then info. Getting that order wrong would still compile only where the pointer types match, so I check each argument's type against the parameter. The input structs stay by value with their address taken, and the Ptr pMemoryAllocateNext and ByteSize minAlignment arguments pass through unchanged.

There are a few edge cases. If VMA fails, it may leave the outputs unset or zeroed. Out forces a definite assignment from the C# side, but fixed on an out local is allowed because the storage exists, so the compiler accepts it. Callers must check the VkResult before they use the outputs. GetAllocationMemoryProperties returns void, so it has no early return, and the fixed block just wraps the call. AggressiveInlining stays on each method.

This breaks the public API. Every existing caller that passed these arguments positionally now has to add out. I need to search the project for callers of these four methods and update them. Because the old versions never gave anything back, any such caller probably had a latent bug anyway. Other VMA wrappers in the same class, such as AllocateMemoryPages or CreateAliasingBuffer, probably need a look for the same pattern. I'm keeping this change to these four methods.

A test should call CreateBufferWithAlignment with a small storage buffer, VmaMemoryUsage.Auto and a 256-byte alignment, and assert that it returns Success. It should then assert that the returned buffer is not null and that the info's DeviceMemory is not null. Finally it should destroy the buffer with the returned allocation. That pins down that the outputs actually reach the caller, and that the caller can now release the resources.